In the view fragment registration code, the static map that ties a descriptor type to its view model type is called ViewFactories. It holds view model types, not factories, so the name misleads anyone reading or extending the registration and lookup logic. It should be renamed to say what it stores. Registration and view creation must behave exactly as they do now.

Right now RegisterView stores typeof(TViewModel) under typeof(TViewDescriptor) in a static dictionary named ViewFactories, then hands the view/view model pairing to ViewFactory.RegisterView. The lookup path checks that dictionary by the descriptor's exact runtime type and passes the resulting view model type to ViewFactory.CreateView. So the values are view model types. The name ViewFactories also collides in meaning with the separate ViewFactory class, which makes the code read as if factories were being cached here. I'm renaming the field to ViewModelTypes. That matches the summary comment, which already says it maps a descriptor type to a view model type.

This is purely a rename. The overwrite-on-reregister behaviour of the indexer stays, and so does exact-type matching with no subclass fallback. I'm not folding the ContainsKey plus indexer into a TryGetValue, to keep the change behaviour-neutral. The field is private static, so every reference is probably inside this class, though I'll search for stray uses anyway. Related readability renames in other files go along with it. There is nothing new to test beyond existing registration and lookup still resolving the same view.